After a gamble is finished and the win kept, starting a new gamble on that win and picking a suit can replay the previous round's card when the server refuses the request. The win then changes again. A refused or failed round should show no card, leave the win untouched and let the player choose again.

In PMGambleSelection, the online path relies on PMNetwork.Instance.GambleWin to set PMSharedData.nextGamble, and nothing clears that value between rounds. If the server refuses the call, the previous round's card is still there, so the switch evaluates it again and wins or loses on a card that was never dealt. If the value were empty, the switch has no matching case, so no result is shown and the selection probably stays locked. I clear nextGamble before any outcome is fetched. I also add a default case that calls gamble.Reset(), so a missing card gives the choice back instead of hanging. This handles both the refused case and a request that is skipped.

The test extends the classic finish scenario. After the finish, with a balance of StartBalance − 20 + 120, it clicks Gamble again and taps Hearts. It then waits until Screen.alreadySelected is false, checks that the Result object is not active, and checks that PMSharedData.playerWin is still 120.